The biome constructors set up their weather tables in an awkward way. BiomeDeepOcean, and likewise BiomeForest and BiomeDesert, build a throwaway local list, fill it with four rain and sun entries, and only then assign it to the weather pattern field. This pattern is noisy and reads oddly next to the other field setup in the same constructors. I want each biome's weather table written directly against the field, so the constructors read uniformly. No biome's weather chances or day halves should change.

Today the BiomeDeepOcean constructor declares a local List of WeatherStateDescriptor and adds four descriptors to it. These are Raining at 0.9 and Sunny at 0.1 for the 0–12 window, and the same pair for the 12–0 window. It then assigns the list to _weatherPatterns and sets Sand1 to -1. Nothing is wrong with the result. The detour through the temporary only makes the constructor longer and harder to scan, and Forest and Desert repeat the same shape.

I'll assign a new list to _weatherPatterns first and call Add on the field itself. The order, arguments and probabilities stay exactly as they are: 0.9/0.1 here, 0.7/0.3 for Forest, 0.05/0.95 for Desert. I'm not pulling this into a shared helper or base-class method that takes the two probabilities. The biomes differ in what follows, the sand and grass fields, and a helper would be a bigger change than this cleanup needs. I also keep the fully qualified type names as they are, so I don't have to touch using directives.

One subtle point is that _weatherPatterns now holds a list that is still being filled. Nothing else runs during those Add calls, so no code should see the list half-populated. I should probably still check whether a base constructor or field initializer also assigns _weatherPatterns, because this assignment would replace it either way. A test should build each of the three biomes and assert that the weather patterns hold exactly four descriptors. It should check them in the same order with the same states, hour windows and probabilities as before.